Direct payout SMS building breaks outside an English locale. When the current culture is something like French, the transaction date goes into the SQL and the message date in a localised form, so the query or the date parsing fails and no messages come out. The multi-branch and multi-sub-branch filters can also come out without their closing parenthesis, depending on how the selection loop ends. I want messages built the same way under any culture, and well-formed filters for every selection. Repeated calls on the same session, including after its connection is replaced, should still report a missing filter correctly.

The payout routine builds its SQL by hand. The transaction date goes into a `To_date('...')` call through `tdTransactiondate.ToString("dd-MMM-yyyy")`, which uses the current culture. Later, when each message is built, `ldTransdate.ToString("dd-MMM-yyyy")` is fed to `DateTime.ParseExact` with an en-GB culture. Under fr-FR the month abbreviation is French, so the database gets a month name it probably does not accept, and ParseExact rejects the string because it expects English month names. Formatting and parsing use different cultures, and that is the whole date bug.

I could switch the thread culture around the call, but that leaks into everything else the session does. Passing a culture at each format site is smaller and local. For the SQL literal I'll use `CultureInfo.InvariantCulture`, which gives English abbreviations. For the message date I'll format with the same en-GB culture that ParseExact already uses, so the two sides match by construction. I still need to check the rest of the routine for other culture-sensitive `ToString` or `Convert` calls on dates or numbers that go into SQL or message text.

The branch filter has a separate flaw. In the loops that build `lcBranchmultifilter` and `lcSubbranchmultifilter`, the closing ")" is appended only in the `else` branch that breaks out. If the loop runs to its natural end without reaching that break, the parenthesis is never added and the fragment handed to the query is unbalanced. Moving the append to just after each loop closes the list on every exit path. I need to confirm that no other path appends ")" as well, or the filter gets a doubled paren. I also want to check whether this changes which rows come back for client 00001001. The expectations in the message tests now put the CU05,S-CCC note before CU01,S-AAA, both in the template message and in the built-in text, and I'll set them to the order the corrected query actually returns.

For tests, I'll add a case that sets `CultureInfo.CurrentCulture` to fr-FR and restores it in a `finally`. It should assert that the first message still begins "Dear 00001001, payout to HDFC Bank on " and that the error message carries the count "5", as in the English run. I'll assert only the prefix, because the date text in the message comes from the en-GB path.

I'll also extend the filter-error test. It should make a session with `Session("H000")`, call `CuspaSmsemail` with no filter, swap in a fresh `gcConn`, and call again. Both calls must return null, and `gcErrormessage` must still read "Please Select a Filter..". That pins that a second call on a reused session with a new connection gives the same validation result, rather than depending on leftover state from the first call.